Syncing with Google Photos has several failure modes. If listing or hashing fails once, the empty result is kept for the whole run, so files look missing until restart. When Google refuses a download or rate-limits it, the error body is hashed or returned as if it were the photo. Several removes at once can each create their own trash album. The scan progress counter can miss counts. Clients, responses and the credentials file are never released.

After the fix, a failed listing is retried on the next call. Error responses fail instead of passing as content. Concurrent removes share a single trash album.

Today GetData lists all media items and reuses cached checksums and sizes. It downloads any item with no cached checksum and hashes the bytes with xxHash64. The result goes into Data so later calls skip the work. The outer catch reports to Sentry and then assigns an empty list to Data. That empty list is what later calls get back, so one transient failure hides the whole library for the life of the process. The fix is to leave Data null in the catch and return a fresh empty list, so the next call lists again. I will also update the summary comment to say this.

The hashing path builds a URL from Data, Width and Height and sends a GET. It never checks the status code. A 403 or 429 body gets hashed and stored as the item's checksum, and its Content-Length becomes the size. That poisons the cache. The download method near the end has the same flaw and returns the error body to the caller as file content. Calling EnsureSuccessStatusCode right after Send in both places turns these into exceptions. In the hashing loop that exception lands in the loop's own try. I still need to check what that catch does, so that the item is left without a checksum and not half-filled.

The loop increments scanIndex with a plain ++. The inner try around each item, and my wish to add locking elsewhere, point to this loop running in parallel, though I should confirm that. If it does, plain ++ loses updates, so I'll use Interlocked.Increment. I'm leaving the progress logic itself unchanged.

In the remove path, TrashAlbum is checked for null, and if it is null the code lists albums and probably creates one. If two removes run at once, both see null and may both create an album. I'll wrap that null check and its block in a lock. I'll lock on GooglePhotosService, an existing shared object, so I don't need a new field. Only the find-or-create step is serialized; the move into the album stays outside the lock. I could have created the album eagerly at startup instead, but that adds an API call even when nothing is ever removed.

For cleanup, I'll declare the HttpClient and the HttpResponseMessage with using in both download sites, and the credentials FileStream too. Creating a new HttpClient per item is still wasteful, and sharing one would be better. But disposal is the smaller change and keeps each request independent.

Tests should pin down four things. A non-success response must leave no checksum and must make the download method throw. A GetData call after a thrown failure must list again and not return a cached empty list. Concurrent removes with no TrashAlbum must create exactly one album. The scan counter must equal the item count after a run.